After Save As in the fuelbed editor saves a fuelbed under a new file name, edits made afterwards on a tab that is not the visible one are lost. Those tabs still key their rows to the old file name, so saving their changes finds no fuelbed. Every built tab should follow the renamed fuelbed, so later edits land in the new file.

Right now, after SaveChanged replaces fuelbeds that were saved under new names, FBEditor calls _tabManager.InitTab(_tabState.tabId, _fbs, true). That rebuilds only the visible tab. Every other tab already built keeps its rows, and each row stores the fuelbed file name it was built from. EditorUtils.FindFuelbed matches rows to fuelbeds by that name. After a rename it returns null for the stale rows, so an edit on, say, the Description tab probably never reaches the fuelbed. Nothing gets marked modified and nothing gets written.

I could patch the rows' file names in place, but every tab type builds its rows differently. Rebuilding from the fuelbeds is already the trusted path. So I'll add a small method on the tab manager that walks the keys of _tabs and calls InitTab with true for each. FBEditor then calls it in place of the single-tab rebuild. I copy the keys into a new list first, in case InitTab touches the dictionary. Tabs never built are skipped on purpose, since they build fresh when first opened.

The test should copy a shipped fuelbed to a temp folder and build a Description tab. It then renames the fuelbed and writes it, and asserts that the old row no longer finds a fuelbed. After rebuilding the tab, it edits the description and checks that SaveValidChanges marks the fuelbed modified. Finally it writes, and rereads burn_v2.xml to confirm the edit was saved there.